The OleDb and ODBC data providers ignore the identifier quoting style that the calling DataSource has configured in its IdentifierDelimiterFormat. OleDb always wraps names in square brackets, and ODBC always uses the base class default. Backends that quote identifiers differently get wrongly quoted table and column names. A caller should be able to pass its own format to either provider, and existing callers should keep their current behaviour.

Right now OleDbConnectionDataProvider hard-codes IdentifierDelimiterFormat as "[{0}]". OdbcConnectionDataProvider doesn't override it at all, so it inherits whatever SchemaConnectionDataProvider returns. A DataSource that knows its own delimiter format can't pass it down. I'll add a second constructor to each provider that takes the connection plus a format string. It chains to the existing constructor, stores the format in a readonly field, and the property reads that field. Using a constructor argument instead of a settable property keeps the format fixed for the provider's lifetime.

The two classes need different defaults. For OleDb I initialise the field to "[{0}]", so the one-argument constructor behaves exactly as before. For ODBC I leave the field null and fall back to base.IdentifierDelimiterFormat, which keeps the inherited default rather than forcing brackets on it. If someone passes null explicitly, ODBC falls back to the base value, but OleDb would store null. That probably deserves a guard or at least a look.

The code that builds these providers, probably DataSource, still needs to pass its IdentifierDelimiterFormat in. A test should check that the custom format is used when quoting, and that each one-argument constructor keeps its current default.